After switching to another tool inventory in the Assign SP Tool control and picking a tool from it, moving the picked tool body back does not work as it does before any switch. The body should return to its place and be the only body displayed. A regression test should cover this, using two inventories in one folder.

Today the switch handler clears the selected tool, its body, its origin and also sets _mathXform to null. A fresh copy of a new tool's body carries the identity transform, so the stored transform should go back to that identity, which AssignTool.GetToolBodyTransform() gives. A null leaves UpdateToolBodyback with nothing valid to invert or compare against, so after a switch the move-back probably fails or leaves a stray body. The ToolInventory setter has a related problem. It subscribes to SelectedTool and SwitchToolInventory every time it is assigned a non-null value, but it never unsubscribes from the inventory held before. If a new inventory object replaces the old one, the old one keeps firing into this handler, so the same event can run more than once. I unsubscribe from the previous inventory before taking the new value, and I leave the null case as it is.

The test copies tools.csv into a temp folder twice, once as tools.csv and once as shop.csv. It opens the host on tools.csv, runs the command, and picks shop.csv in the control's combo box. Then it picks RO10, calls UpdateToolBodyback with the identity transform, and asserts that the only displayed body is the SelectedToolBody. That pins down both the reset transform and a clean handler state after the switch.